In the Attack script, the field that stops a held J key from striking more than once until R is pressed is named `b`. Nobody reading the code can tell what it means without hunting for the comment. It needs a descriptive name so the strike-once logic reads clearly and is easy to maintain.

Right now `b` starts true. Pressing R reactivates `hit`'s game object and sets `b` back to true. Holding J while `b` is true casts a ray along +z from the player. If the ray hits, `hit.Break` runs with the scaled offset and the hit point, and `b` is set false, so a held J strikes only once. The behaviour is fine. The name is the problem: `b` says nothing, and the comment above the J check has to explain it. I'll rename it `armed`, since true means "ready to strike". I prefer that over a negative name like `hasStruck`, because a negative name would flip every assignment and make the condition read as a double negative.

This is a pure rename. The field is private, so outside code probably does not use it, though it's worth checking whether anything refers to `b` by string or through serialization. I'll update the comment to match the new name. A test should confirm that holding J still breaks once, J does nothing more until R, and R re-arms.